The Facebook integration class has needless boilerplate. A login check copies a boolean into a temp variable through an if before returning it, and two coroutines end with redundant trailing yield breaks. It should read plainly without changing behaviour, so it is easier to maintain.

IsLoggedIn starts with a local set to false, flips it to true when FB.IsLoggedIn is true, and returns it. That is just FB.IsLoggedIn with extra steps, so I return the property directly. The logout coroutine ends after printing "Logout Successful", and the screenshot upload coroutine ends after calling FB.API on "me/photos". Each has a final yield break that does nothing. An iterator method finishes when control reaches its closing brace, and both methods still contain other yield statements, so they stay iterators. The logout one has its yield return null in the wait loop. The upload one probably waits earlier for the frame before it captures, which I still need to check.

I am keeping this to clean-up and not reshaping the callbacks. A test only needs to check that IsLoggedIn tracks FB.IsLoggedIn and that both coroutines still run to completion.